Some app-wide settings are not prepared when the app starts, whichever brand is selected. These are the Play and App Store links, the per-version Preferences keys used for opened counts and review prompts, the screen width used for the banner, and the ingredient list that the add-ingredient popup searches. Every brand should get the same values, set once at startup.

Right now setup reads the package name through DependencyService's IPackageName and then switches on that appId to apply branding, menu, query class and meal-plan rules. None of that depends on the brand for the values I need. Any code that reads the store links, the version-keyed Preferences names, the banner width or the ingredient list depends on them being filled in first. I'll set them once, before the switch, so every case gets them. Repeating them inside each branch would invite drift between brands.

The Play link is built from appId. The two Preferences keys append AppInfo.VersionString, so counts and the "reviewed" flag start fresh on each new version. Width is the display width divided by density, which gives device-independent units. The ingredients come from the embedded resource "RecipeApp.Data.ingredients.json" and are deserialized into a List of IngredientModel. If that resource name doesn't match the embedded file, GetManifestResourceStream probably returns null and the StreamReader throws at startup. So I need to check the build action and name, the Constants fields being writable statics, and the needed usings. A test should check that the resource loads into a non-empty list and that both keys end with the version string.